The city DTO's serialize/deserialize pair doesn't round-trip. The string getString produces holds only the last field, lastUpdUserId, followed by "##". Every earlier field is lost. Even with the fields kept, the layouts disagree. getString writes bankAcNbr twice, which makes 20 fields where setObject reads 19. setObject has no slot for addrLine2, so every later field reads one position off, and it overwrites bankAcName with the wrong value. Any city record passed through this string comes back corrupted. I want getString to emit each field once in a fixed order and setObject to read that same order back, so an object survives a round trip intact.

Right now getString builds tempString in a try block. Each line assigns tempString = ende.stringEncryption(...) + "##" instead of appending, so every step throws away the previous one. The method returns only the encrypted lastUpdUserId and its delimiter. That alone breaks the format. Even if the assignments were appends, the sequence writes bankAcNbr twice: once in its normal slot after bankRoutNbr, and again between bankAcType and lastUpdTs. That is 20 fields, while setObject reads indexes 0 through 18.

setObject has its own fault. After setAddrLine1 from index 6 it skips addrLine2 and reads contactName from 7. From there every value is one position behind what the writer puts there. It then calls setBankAcName a second time from index 16, which replaces the value it read from index 14. Its lastUpdTs at 17 and lastUpdUserId at 18 only fit a 19-field layout.

The canonical order is the one the field list implies, and both sides should agree on it: jur, cntyCd, cityCd, effDt, cityDesc, cityTin, addrLine1, addrLine2, contactName, contactPhone, contactPhoneExt, contactFax, contactEmail, bankRoutNbr, bankAcNbr, bankAcName, bankAcType, lastUpdTs, lastUpdUserId. That is 19 fields, indexes 0 to 18. The fix is to make every step after the first use += and drop the duplicate bankAcNbr write. In setObject, I read addrLine2 from 7, move the following setters up by one so bankAcType lands at 16, and remove the stray second setBankAcName. Indexes 17 and 18 already match.

I could have kept the 20-field writer and adapted the reader, or used StringBuilder. But the reader's trailing indexes already assume 19 fields, and a duplicated bank account number carries no information. Keeping += keeps the change small and matches the existing style. The stale comments describing the bugs should be rewritten to describe the corrected behavior.

Some edge cases remain. Null strings become "" and read back as null. DateTime.MinValue becomes "" and reads back as MinValue, so those round-trip. The date fields still go through Convert.ToString, which is culture-dependent. StringUtil.ConvertToDateTime may fail or misread under a different culture, and I'm leaving that as it is, noted in the existing comment. The string ends with a trailing "##". How setObject splits it, and whether an empty trailing element matters, depends on the split code above index 3, which I should check. Any callers or stored data that relied on the old single-field output will now see a different string, but that output was never decodable anyway. I should also check whether sibling DTOs share the same copy-paste pattern.

A test should fill every field with a distinct non-empty value, including both dates, then call getString and feed the result to setObject on a new instance. Each getter must match, and the test should specifically check that addrLine2, bankAcNbr, bankAcName and bankAcType land in their own fields. A second case should leave everything null or MinValue and confirm it comes back the same way. The test can also count 19 "##" delimiters in the output to pin the layout.